In the MSU overview panel, the HDR target white field does not behave like the HDR items around it, such as SDR gain and knee on. Its text keeps the default colour when the value differs from the basis camera's value, so operators comparing cameras cannot spot a mismatched target white at a glance. The control also does not expose the displayed target white value to its parent. Target white should be highlighted and exposed the same way as the other HDR items, and it should be cleaned up the same way when the control is torn down.

In this overview control, each HDR item gets two bindings during setup. A MultiBinding drives the item's Foreground from its Content, the panel's basis value for that item and the panel's BasisCameraNo, with CameraNo as the converter parameter and OverviewContentForegroundConverter deciding the colour. A second, plain binding copies Content into a dependency property on the control, such as HDRSDRGainValueProperty. The teardown path checks IsDataBound and clears each of these bindings. HDRTargetWhite is missing from both places, so nothing colours it and nothing exposes its value. The cause is simply that the item was never added to this routine.

I'll follow the existing pattern exactly. I'll put the target white block between SDR gain and knee on, binding to m_panel's BasisValueHDRTargetWhite, and bind Content to HDRTargetWhiteValueProperty. The matching clears go into the same spot in teardown, so teardown releases both bindings as it does for the other items. I'm not writing a special-case converter, because sharing OverviewContentForegroundConverter keeps the highlight rules the same for every item. I still need to confirm that BasisValueHDRTargetWhite exists on the panel and that HDRTargetWhiteValueProperty is registered on this control. The absolute-mode overview control needs the same addition using its own converter. The HDRTargetWhite editor should also get an EnableProperty binding keyed on "HdrTargetWhite", like its siblings.

A test should check three things. First, target white's foreground changes when its Content differs from the panel's basis value for a non-basis camera, and does not change when the two match. Second, HDRTargetWhiteValueProperty follows Content. Third, after teardown both bindings report IsDataBound as false.